Several UI and field classes use vague or misleading names, such as a window group prefab path constant called `WINDOW_PATH`, along with names like `tilesCache`, `ds`, `dif` and `o`. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

In WindowGroup the constant `WINDOW_PATH` holds "Prefabs/UI/WindowGroup", and `Create()` passes it to `ResourceLoader.CreateObject` to build the group's root object. The name suggests the path of a single window prefab, which is confusing in a class that also manages a list of `Window` objects. I'll rename it to `WINDOW_GROUP_PATH` and update its one use in `Create()`. The string value stays exactly the same, so the prefab that loads does not change.

This is part of a wider naming cleanup. FieldComponent, TileComponent and FieldElementComponent get the same treatment for `tilesCache`, `prefab`, `ds`, `dif`, `xx`, `comp` and `o`. Because the constant is private, no other file should depend on the name, though I'll search the project to be sure. No new test is needed. A smoke check that opening a window group still instantiates the prefab and hides "BackScreenImage" is enough.